The organization line in the licence summary text comes out garbled. The rest of the summary prints cleanly as "label: value", but this line shows the organization ID wrongly. Users copy and read this text, so the line should come out readable, with the ID appearing once, in the wording set in the localized resources.

Today every line of the summary is built the same way: the resource label is padded with "{0,-26}: {1}" and the value follows. For the organization line I use Resources.LicenseOrganizationId. That resource probably already holds a full format text with its own "{0}" placeholder, not a bare label. If so, the padding format prints that text, placeholder included, and then adds the ID again after it. Rather than strip the resource back to a bare label, I will use it as the format string itself, add "\r\n", and pass CrmOrganizationId. That way the translators keep control of the wording and the position of the ID.

There is a risk in this. If any culture's LicenseOrganizationId lacks "{0}", the ID silently disappears from the text. If it has stray braces, AppendFormat throws. So I still need to check the resource entry in every localized resource file. Alignment with the other 26-wide lines now depends on the resource text. A test should check that the built text has no literal "{0}" and shows the organization ID exactly once on its line.